Two tasks that have the same data but separate status list instances never compare equal, because the status list is only equal to itself. A task whose status list is null probably can't be compared at all. Task equality should depend on what the status lists contain.

The equality override on Task currently calls `this.StatusList.Equals(entry.StatusList)`. For a `List<T>` that is plain reference equality, so two tasks built separately are unequal even when all their data matches. If `this.StatusList` is null, the call throws a NullReferenceException instead of returning a result. I want to compare the contents. I first check for the same reference, which also covers both being null. Then I require both lists to be non-null and compare them with `SequenceEqual`, which needs `System.Linq`. Order therefore matters, and each element is compared with its own `Equals`. I still need to check whether `TaskStatusListItem` overrides that.

In the tests I add two cases. A freshly built task with an empty list should equal the `Aufgabe("Prüfen")` helper's task, which probably uses the same id, owner and empty list. The same task with a null list should be not equal, without throwing.